In the unzip helper, the memory stream that collects the extracted entry's bytes is called `ms1`, which says nothing about what it holds. It should carry a descriptive name so the extraction routine reads clearly alongside the other utility code being tidied up.

Right now the routine opens a MemoryStream named `ms1` and a ZipInputStream over `bArquivoZipado`. For an entry, when `zipInStream.Available > 0` and `FileName` is not empty, it copies the entry into that stream and closes the entry. It then takes the buffer as `bArquivo` via `ToArray`. The name `ms1` hints at a numbered series of streams, but there is only one. What it really holds is the decompressed content, so I'm renaming it `msConteudo` to match the Portuguese naming already used nearby (`bArquivo`, `Diretorio`). I'm doing the same kind of cleanup in `ReadINI`, where `path`/`path2` become `pathSolralor`/`pathIni`.

This is a pure rename inside one `using` scope. All three uses have to change together: the declaration, the `CopyTo` target, and the `ToArray` call. Otherwise it won't compile. Nothing changes in control flow, the temp-file path, or the `Diretorio` check. Tests that unzip a known archive and compare `bArquivo` against the expected bytes should still pass unchanged, and no new test is needed.